Opening the bag-expansion purchase view can crash with a null reference when the expansion config entry is missing. The view should still open and show the current bag capacity instead of throwing, so players are not blocked by a config gap.

Right now the code reads the current capacity from BagBasic.getInstance().getTotalBags() and then immediately adds tmpConfBean.OpiBasicNum to get iAfterBags. The line after that already guards with a check that l_price, tmpGoodsBean and tmpConfBean are all non-null before touching price fields. So the authors clearly expect tmpConfBean can be null, but the capacity calculation dereferences it unconditionally, before that guard runs. That is the crash.

I'll make iAfterBags conditional: add OpiBasicNum only when tmpConfBean is present, otherwise keep iAfterBags equal to iBeforBags, meaning "no increase". I could move the calculation inside the existing if block, but iAfterBags is probably used later outside that block, so it needs a value on every path. Keeping it local to the declaration is the smallest fix. A test should build the view with a null config bean and assert no exception and that the after-capacity equals the before-capacity. A second test with a bean present should assert the sum, for example 40 plus 5 gives 45.